Every DOS-style report export takes a copies count (tncopies or tnCopies), yet the output file comes out the same whatever number the user picks. The demat transaction export is one of these. The copies setting should actually affect the generated file, so that a user asking for several copies gets them.

In the demat transaction method, the code builds the where clause through Selection, runs Transactions, and passes the result to PrintFile with the file name, file type, "DematTransaction", a null header and out p_OutputType. The tncopies argument the caller supplies is never forwarded, so PrintFile has no idea how many copies are wanted. The same gap exists across the other report classes. Some of those still call WriteReportFile, which takes no copies count at all.

The fix is to call PrintFile with its two trailing arguments, a company name and a copies count, passing null for the company name here and tncopies for the count. This matches how the other getDos methods are being updated. I still need to check how PrintFile treats a count of zero or a negative one, probably by writing a single copy. A test should confirm that asking for two copies repeats the demat output, and that asking for one gives the same output as before.